In FriendlyAI, several local variables have cryptic or misleading names. In the player-follow logic and the enemy-engagement logic these are forwardA, toOtherP, angleA, forwardB, toOtherE and angleB. SearchPlayer uses intStop. The waypoint picker stores the result of a dot product in variables called minAngle and angle, even though the value is a cosine-like score where larger means better. These names make the behaviour code hard to read and easy to misunderstand when it is tuned. I want the locals renamed so each name says what it holds, with no change at all to how the AI behaves.

In the player-following branch, the code builds a forward vector from this.t and a flattened vector to the player. It takes Vector3.Angle between them into angleA. When the player is closer than minDistanceToPlayer, it compares angleA against angleToPlayer to decide whether to call RotateTowards. The enemy branch does the same thing with forwardB, toOtherE and angleB. There angleB gates shooting against shootAngle. toOtherE is reused to compute a back-off position when the enemy is closer than 2f. The A/B and P/E suffixes carry no meaning beyond telling the two blocks apart, so a reader has to decode them each time.

The two blocks are in separate scopes, one in the player branch and one in the enemy coroutine. They should be able to share plain names like forward. I still need to check that neither block sits in a scope where another forward is already declared, because C# forbids shadowing a local in an enclosing scope. The waypoint method already declares its own forward at method scope. That is a different method, so it is unaffected. I'll name the vectors toPlayer and toEnemy and the angles playerAngle and enemyAngle, matching what they point at.

In SearchPlayer, intStop is the timer value below which the intuitive search stops tracking closestEnemy.position. The comparison is !(timer <= intStop). While timer is still above the threshold, searchPoint follows the enemy's live position. intuitiveSearchEnd describes that better.

The waypoint loop is the one place where the old names are actively wrong. The loop computes Vector3.Dot of a normalized direction and forward. It keeps the connected waypoint with the largest value, skipping currentWaypoint. minAngle starts at -10f, below any possible dot product of unit vectors, and is then raised to each better value. It is really a running maximum dot. Calling it minAngle suggests the opposite ordering. I'll rename the pair to bestDot and dot. The -10f sentinel and the !(dot <= bestDot) comparison stay exactly as they are. On a tie, the first candidate is kept because the comparison is strict. Rewriting the comparison as dot > bestDot would be equivalent for finite values. Still, I'd rather leave the negated form untouched than mix a logic edit into a rename.

I'm deliberately not touching the negated comparisons elsewhere, such as !(distanceToEnemy <= 2f) or !(enemyAngle >= this.shootAngle), for the same reason. Simplifying them is tempting, but the two forms differ if NaN ever shows up. That would change behaviour, which this task rules out. The field names angleToPlayer and shootAngle are serialized inspector fields. Renaming them would drop values set in scenes and prefabs, so they stay.

Every use of each renamed local has to follow, including the later movePos calculation that reads toEnemy. Nothing outside these methods can reference method locals, so no other file needs to change. A test should pin behaviour rather than names. With a fixed player position and facing, the rotate-or-not decision should not change. Likewise the shoot gating by shootAngle and the 2f back-off target should come out the same. The waypoint choice from a set of connected points should match, including the tie-breaking. In practice, confirming that it compiles and does a quick play-through is probably enough for a pure rename.